The daily volume log leaves the unit column blank whenever the device reports a unit code the form does not recognise. Users then cannot tell what the volume figure means. Unknown codes should appear as their raw number instead. Separately, the temperature field of one parsed reply keeps its trailing 'S' and fails to parse as a number. The leftover unused using directives should also go.

In the daily volume log, the switch on units adds a unit sub-item only for the codes it lists. It has no default, so any other code adds nothing. The temperature sub-item that follows then sits one column early, under the units header, and that row shifts. I'll add a default case that adds units.ToString(). That keeps the column count the same for every row and still tells the user something, which a blank or a generic "unknown" label would not. I'll update the comment above the switch to match. A test should feed an unlisted unit code and check that the row has the number in the unit column and the temperature in its own column.

The other bug is that items[4].Trim('S') discards its result, since strings are immutable. decimal.TryParse therefore sees the 'S' and probably fails. Assigning the result back fixes it. A test should check that a value ending in S parses. The MindFusion and VSPortLibrary usings look unused here, so I'm removing them, but the build needs to confirm that.